Huff maps leave some towns without an estimate. On a map that is completely covered by its polygons, with towns spread evenly over it, certain towns come out with a zero or empty value instead of a positive one. Which towns are affected depends on the window size the map is drawn at. Every town that lies on the drawn map should receive an estimate, whatever the window size. Blank towns make the map misleading and can quietly corrupt any figures taken from it.

The grid is built in the Huff/smoothing module, and its indices are off by one. The loops run i and j from 1 to TailleGrille, but the cell minimum is XminEcranTousCalques + Ltx * i and likewise for Y. The first column and first row therefore begin one cell width in from the map's edge. The last cell runs one width past XmaxEcranTousCalques. Towns in the leftmost strip and the top strip fall in no cell and get nothing. Each MaillageElement is also built with New Rectangle(MaillageMinX, MaillageMinY, Ltx, HauteurMaille) from fractional values, so each edge and width is converted to whole pixels separately. Neighbouring cells can then leave a one-pixel gap or overlap. That explains why the failures shift with window size: it changes Ltx and HauteurMaille.

I will index cells from i - 1 and j - 1, and make the last column and row end exactly at the map's maximum. Simply correcting the index while keeping a width-based rectangle would leave the rounding gaps. Instead I will floor both edges of each cell and build it with Rectangle.FromLTRB, so each cell ends exactly where the next begins. Rectangle's right and bottom edges are exclusive, so a town on the map's last pixel would still be outside every cell. For that reason the last column and row get one extra pixel, via i \ TailleGrille, which is 1 only when i = TailleGrille. The MinX/MaxX/MinY/MaxY values passed to the C8m/C8n post functions keep using the unrounded edges, and I leave them alone.

The regression test needs a fully covered map with towns on every boundary. I will use twelve touching 500-unit squares in a 4 x 3 layout. Towns go on a 9 x 7 lattice at 250-unit steps, which puts one at every corner, side midpoint and square centre. Each town gets a positive population.

The test draws the Huff map at two window sizes so that different cell widths and rounding are exercised. It then asserts two things: that no messages were raised, and that every unit of the circle layer after the first has a positive statistic. The form's size and window state are restored afterwards.